The generated query builder classes for the SevRule connection types (paged and cursored) and the other connection builders do not compile. Every field selector that accepts an optional include or skip directive fails when it passes them on, so the schema project cannot be built or used. I want these builders to compile again and to behave as designed: callers can still select totalCount, any, edges, pageInfo and items, with an optional alias and optional include/skip directives, and the public method signatures stay the same.

Each With* selector on SevRulePagedConnectionQueryBuilder takes an IncludeDirective? and a SkipDirective? and passes them to WithScalarField or WithObjectField as new[] { include, skip }. That is an implicitly typed array whose two elements have different types. The compiler looks for a best common type among the element expressions, and it does not go up to a shared base class that neither element already is. So there is no best type, the array cannot be inferred, and every one of these methods fails to compile. The same pattern appears in the cursored SevRule builder and in the ClSearch and ConnectionLog paged builders, so the fix has to go into all of them.

The smallest fix is to name the element type in the array: new GraphQlDirective[] { include, skip }. IncludeDirective and SkipDirective then convert to the directive base type that WithScalarField and WithObjectField probably take. I prefer this to the other options. Casting one element inside the array is harder to read. Adding overloads or changing the parameter types of the With* methods would alter the public surface that callers already code against. I also need the file to have System.Collections.Generic in scope, because the builder exposes IReadOnlyList<GraphQlFieldMetadata> through AllFields. In the ClSearch and ConnectionLog builders I can drop the GraphQL client usings those files import at the top, provided nothing there needs them. That still needs a check per file.

The main edge case is the default call, where both include and skip are null. The array then holds two null entries. The base helpers probably skip null directives when they render the field, but I need to check that. I also need to check whether the element type should be nullable to avoid nullable-reference warnings, depending on how the helper declares its parameter. The order stays include then skip, so the rendered directive order should not change.

Other generated builders that use the same new[] pattern should get the same treatment. A test should first confirm that the project builds. It should then build a query that selects totalCount with no directives and check that the output has the plain field. Next it should select edges or items with an include directive and with a skip directive and check that each directive appears on the field. Finally it should select a field with both directives and with an alias, and check that both directives are emitted in include-then-skip order.